Several scripts use cryptic local and field names that make the code hard to read: `a` in HealthUI, `heaPer`, `prefab` for a spawned instance, and `zp` for a ping position. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In HealthUI, the field `a` caches the image's alpha in OnEnable. Update then lerps the image colour between colorDead and colorMax by `heaPer` and reapplies that alpha. `heaPer` is hp divided by maxHp, or 0 when maxHp is not positive. The names hide the intent, so I'm renaming them to `alpha` and `healthFraction`. "Fraction" fits better than "percent" because the value runs from 0 to 1, not 0 to 100. The same cleanup applies elsewhere. ShootableTarget calls its spawned instance `prefab`, which is misleading, so that becomes `proxyObject`. PController_Ping's `zp` becomes `dotPos`.

This is purely a rename, so the logic, the maxHp guard and the float cast all stay untouched. The field is private and only used inside HealthUI, so nothing outside should break. Still, any serialized data or reflection that might reference `a` is worth a quick look. The test is simple: the health tint and alpha should look identical before and after.